The object properties code no longer builds against the current object model libraries. Several enum members it uses have been renamed. In this file, the permission check asks for a Write access flag that is now called Modify, and the XML viewer custom data type is now called XML. The file also imports a Torvodex namespace it should no longer depend on, and it lacks the ZalneZa common extenders namespace. The file needs to compile again with the read-only behaviour of its properties and the XML viewer dialog unchanged.

In this file, the read-only getters decide editability by masking `_parent.CachedPermission` with `ObjectPermissionAccess.Write` and comparing the result to that same flag. For non-global reports the first getter also treats the property as read-only when `_type.IsOpened` is true. The description getter depends only on the permission bit. The XML viewer path builds a `CustomData` whose `Type` is `CustomDataType.XmlViewer`. Those members have been renamed in the referenced model, so the code fails to compile. The sibling property files are moving the same way: `Write`/`Change` become `Modify`, `CheckedOut` becomes `CheckedOutByMe`, and the formatting and ranking enum names change too.

I will swap in `Modify` wherever `Write` appears in the bit-mask tests and keep the mask-and-compare form exactly as it is. That way a permission set holding Modify plus other bits still counts as writable. I will also change `XmlViewer` to `CustomDataType.XML`. I'm treating these as renames with the same meaning, not as new permission semantics, so the `IsOpened` and `ReportLocation.Global` branching stays as it is. I will drop `using Torvodex.DWObjectModel`, which these enums probably no longer need, and add `using ZalneZa.Common.Extenders`, as the other property files do. Ambiguous type references still need a check, since another file had to alias `Color` and `INamedObject`. The comment about "Write permission" goes stale, but it is harmless.

A test should check that a property is editable when the cached permission includes Modify alongside other bits, and read-only when Modify is missing. It should also check that an open non-global report is always read-only, and that the XML viewer receives custom data of type XML.